The interface test that checks original-value tracking on the custom controls (masked text box, numeric text box, numeric up-down and radio button) is hard to read. It builds a list of four-part tuples with long, repeated type arguments and then refers to the parts as Item1 through Item4 inside a loop. A reader has to map each ItemN back to a meaning to follow it. I want the same checks, with the same expected values and the same change and revert steps, written so that each control's case reads plainly. The test should be easier to maintain and to extend.

Right now the test puts together a List of Tuple(Of IOriginalValueChanged, String, Action, Action). Each entry repeats the full generic signature. A For Each loop then runs the assertion sequence using c.Item1 through c.Item4. The sequence is: OriginalValue starts Null. Applying the change does not mark the control as changed. After reverting and calling SetOriginalValue, OriginalValue equals the recorded string and nothing counts as changed. Changing again sets IsOriginalValueChanged to true, and reverting clears it. The logic is fine. The noise comes from the tuple plumbing and the meaningless Item names.

I'll move the assertion sequence into a local lambda, an Action(Of IOriginalValueChanged, String, Action, Action), and give it named parameters: control, recorded, change and changeBack. Then I call it once per control. I'm not adding a separate helper method in the class because the sequence is only used here, and a local lambda keeps it next to its one caller. I'm also not introducing a small record type just for this test. Named lambda parameters give the readability without the extra type. A side benefit is that the Sub() lambdas now convert straight to Action at the call site, so the explicit type arguments on Tuple.Create go away.

The behaviour has to stay exactly the same. The masked text box still records "" and toggles Text between "abc" and "". The numeric controls record "0" and toggle Value between 5 and 0. The radio button records "False" and toggles Checked. Order is the same too, masked, numeric, upDown, then radio, each on its own instance. One small difference: when an assertion fails, the stack trace now points at the lambda called from a specific check line instead of at a loop iteration. That makes it easier to tell which control failed. No other file needs to change for this.